The tile collision code in AstroMan's object classes disagrees with itself. Each class names the "no tile here" marker differently and spells the solidity values differently. Here these are `TileMapTile.NONE_ID`, `AlwaysSolid` and `NorthwestHalf`; elsewhere they are `cTileSet.INVALID_TILE`, `cTileSet.NullTile` and `SOLID`. Now that tile solidity is being settled on one shared set of names, these classes no longer agree with it.

Every collision routine should use the same empty-tile check and the same solidity names. Collision behaviour must not change. The one-way platform case should be named for what it actually does.

This class resolves collisions by walking `Core.TilesToCheck`. For each cell it skips anything whose `TileID` equals `TileMapTile.NONE_ID`, then reads the tile's `Solidity` from `lTileSet.TileList`. A tile marked `AlwaysSolid` gets a full push-out. Before committing to a vertical or horizontal correction, it looks at the neighbour on the side the object came from (above or below, left or right). If that neighbour is also always-solid, it sets `MoveTimeY` or `MoveTimeX` to `float.MaxValue` so the object isn't snapped into a seam between stacked tiles. A second branch, currently keyed on `NorthwestHalf`, checks that the object moved down and ends up above the tile.

The problem is naming, not logic. The same collision code is copied across several object classes, and each refers to the empty-tile sentinel and the solid value by a different name. This file uses `NONE_ID` and `AlwaysSolid`, and others use `INVALID_TILE`, `NullTile` and `SOLID`. The solidity enum is being settled on `Solid` and `OneWayTop`, and the old spellings won't survive that. Whether every one of the old constants goes away as well still needs a look. Either way, this file has to move to the new names or it stops compiling, and it should stay in step with its siblings.

For the empty marker I compare against `ushort.MaxValue` directly instead of picking one of the three existing constants. That is what the other collision classes are switching to. It also removes the dependency on whichever class happened to own the sentinel. The value is probably the same one those constants held, since `TileID` is presumably a `ushort` with the top value reserved for "empty". I'll confirm that in the map code before relying on it, because if `NONE_ID` held anything else this would silently change which cells are skipped.

`NorthwestHalf` becomes `OneWayTop`. The body of that branch is a one-way platform test: land on it only when coming down from above. The old name suggested a slope shape that the code never handles. This is a rename only, and the branch condition and its body stay as they are.

The edge cases I care about sit in the neighbour lookups. Each one keeps its bounds guard (`lTileY - 1 >= 0`, `lTileY + 1 < lMap.Height`, `lTileX - 1 >= 0`, `lTileX + 1 < lMap.Width`). Each also keeps the sentinel check ahead of the `TileList` index, so an empty neighbour never indexes the tile list with the sentinel value. I'm only swapping the compared names, never reordering these conditions. Beyond this file, the enum definition, any tile-set loading or editor code that assigns solidity, and the remaining object classes need the same renames.

A test should build a small map with an empty cell, a solid cell, a solid cell stacked on another, and a one-way cell. It should pin down four behaviours:

- Empty cells are ignored.
- Hitting a solid cell pushes the object out.
- Dropping onto a stacked pair doesn't push upward into the seam.
- A one-way tile stops a downward move from above but lets an upward move pass.

It should also check a tile at the map edge, so the bounds guards are exercised.